Pathfinding rooms do not have coverage for their intro tutorial. A pathfinding room is supposed to take its intro tutorial id from its pathfinding room data, not from the generic bingo room. Pressing the in-game info button should then open the pathfinding intro, titled with the room's display name and showing the localized pathfinding intro body text. None of this is checked today, and the in-app test harness does not wire up this behaviour at all. A test should lock it in so the pathfinding tutorial flow cannot quietly break.

The pathfinding integration tests build a small world in one setup routine. It registers a PathfindingManager over a PathfindingRoomDataList and adds a PathfindingPreGameSetupHook to BingoGame.PreGameSetupHooks. It then seeds one room, kRoom, named "Seven", with a single pathfinding card. The InApp helper saves BingoGame.PreGameSetupHooks, replaces it with a fresh HookList for the run, and restores it in the finally block. That protects the static hook list from leaking between tests. Nothing in this setup touches how a room chooses its intro tutorial. So a pathfinding room in these tests probably falls back to whatever the plain bingo room gives, and the info button behaviour is never exercised.

The selection point is BingoRoomController.IntroTutorialIdHooks, a HookList<IRoom, int>. A pathfinding hook, PathfindingIntroTutorialIdHook, probably already exists and answers with the tutorial id stored on the pathfinding room record. I still need to check that it behaves that way. I register it in the same setup that adds the pre-game hook. That way the test app is wired the same way the real game is meant to be wired, and I don't have to fake the id in the test.

IntroTutorialIdHooks is static, like PreGameSetupHooks, so it gets the same treatment. InApp saves the current list, installs a new empty HookList<IRoom, int> before setup runs, and restores the saved list in finally. If I skip this, each test that runs setup adds another hook to a shared list. Those hooks pile up across tests and could answer for rooms in unrelated suites. Copying the existing pattern keeps the two hook lists symmetric and easy to check.

For the data, the seeded PathfindingRoomMessage gets tutorialId set to a dedicated constant, kTutorial (33). I picked a value that matches none of the room id, the coin currency id or the game type id. If the room id or another field leaks through, the equality check then fails and doesn't pass by accident.

The new test needs localized text, because the intro body comes from the "PATHFINDING:INTRO_TUTORIAL_BODY" string. It initializes the AppStrings context model against events.gameContext, then pushes an AppStringsMessage with that key set to "Lead the way". Without the init the model would probably never pick up the push, and the body would render empty. It then enters kRoom and runs the engine for some frames so the room finishes loading. Next it calls OnInfoButtonPressed on BingoGameHUD and runs a few more frames so the view can spawn.

The assertions pin down three things. First, room.GameModeIntroTutorialId equals kTutorial, which proves the id comes from the pathfinding data through the hook. Second, exactly one PathfindingIntroView exists. Assert.Single catches both a missing view and a duplicate, for example one opened by room entry and another by the button. Third, the view's "Title" and "Body" children carry FontController text "Seven" and "Lead the way". That checks the title is the room's display name and the body is the localized pathfinding string, not a generic bingo intro. The frame counts are only as long as the load and view spawn need; if they prove too short, that is the first thing I would look at.